In the whole-order manual discount dialog, choosing a preset discount or a preset reduce amount fills in the field, but the estimated result does not update until the user edits the field or toggles the promo type. The estimate should update as soon as a preset is picked, so the cashier sees the correct figure at once.

Right now the preset handler for discount sets `discount` from the chosen value with "g0" formatting and then returns. `SetReduceAmount` does the same for `reduceAmount`, but formats with `ToStr()` instead of "g0". Neither one goes through `ReduceAmountChanged` or the discount-edit path, so nothing recomputes the estimate. The comment on `SetReduceAmount` even admits the estimate stays stale. The `lastSetDiscount` and `lastSetReduce` fields probably record the last value that was accepted, so the edit handlers can compare against it or fall back to it. They are not updated here either, which leaves them out of step with what the field shows.

My fix is to set the matching `last*` field in each preset setter and then call `PromoTypeChanged()`. That method is the refresh the toggle already triggers, so it should recompute the estimate without my duplicating the math. I am not routing through `ReduceAmountChanged`, because I still want presets to skip range checking; I still need to check exactly what that handler would apply. I should also confirm that `PromoTypeChanged` does not reset the value I just set.

A test should pick each kind of preset and check that the estimate changes straight away. It should also check that a later invalid edit falls back to the preset value.